On Mono, pasting a template under a name that is already taken in the template forms goes wrong. After the tree is rebuilt, the BeforeSelect handler still treats the old, detached node as the one being left. It writes the editor's template back onto that stale node. The paste should keep the name proposed in the conflict dialog, and no stale node should be updated.

BeforeSelect in the trend-binding template form reads _projectTreeView.SelectedNode (or _devEnvTreeView.SelectedNode). If that node's Tag is a TagToTrendBindingTemplate, the handler calls _bindingTemplateControl.ApplyChanges() and pulls the editor's edits onto the node. It does this before the selection moves. On Mono, SelectedNode still returns the old node after Nodes.Clear, even though the rebuilt tree no longer holds it. A rebuild, for example after a paste through the name-conflict dialog, therefore makes the handler push the editor's state into a node that is no longer in the tree. This is probably also why the pasted name can come out wrong. I add a check that selectedNode.TreeView is not null. A detached node reports no TreeView, so the check holds on Mono and is harmless on .NET. It is simpler than tracking clears myself or resetting SelectedNode before every rebuild.

Both handlers in this form need the guard. The rebinding templates form has the same pattern and needs the same change. The test should open RebindingTagsTemplatesForm, add a template, copy it and paste it with Ctrl+C and Ctrl+V, and accept the CollisionNamesDialog. It should then assert that the list reads "Rebinding template,Rebinding template1". A similar test for the trend form would also be worth adding.